The test for the quests window only opens a quest's details and goes back to the list. It never lets the window run any frames, so errors during real frames go unnoticed. It also reads the quests tab through a single property, which cannot catch a duplicate tab. It does not check that the details know which tab owns their toggle. The test should seed the player's events as sign-in does and run a few frames in each state. It should then assert that nothing logs an exception, that exactly one quests tab exists, and that the details point at that tab.

Today the test seeds the quests and the news, calls EventsQuestsView.Show on quest 2, then calls OnBackPressed. It takes the tab from EventsQuestsView.Instance.QuestsTab and checks that the list holds one QuestView for that quest. No PlayerLoop frames run between these steps. Any Update or coroutine work in the window or its children never executes, so an exception thrown there would pass silently. Sign-in probably also starts the EventService before quests. The window likely reads events too, so leaving that service empty could hide or fake failures. I call EventService's OnLogin and InitEvents with the same data first.

Exceptions in frames are probably logged rather than thrown into the test, so a try/catch would miss them. I redirect Console.Error to a StringWriter around the Show and back-press steps, running three frames after each. I restore the writer in a finally block, so a failure cannot leave other tests writing into my buffer. Then I assert the log has no "Exception: ". That is a text match, so it depends on the log format containing that token. That seems a reasonable bet, but I still need to look at how errors are written.

For the tab, I stop trusting the QuestsTab property. I use Assert.Single on GetComponentsInChildren<QuestsTabView>(true), which includes inactive objects, so a second tab created on show or back fails the test. Through Frames.Part I read the window's _questDetails field as a QuestView and assert its QuestsTabViewObject is that same tab. This pins that the details tell the window's only quests tab about their toggle. The existing check that the list holds exactly this quest stays as it is, and the test's name changes to say what it now covers.